The cashier window's two order lists, the flow list and today's preview list, do not share one column layout, and several places mix their columns up. Working on a selected row in the flow list picks up the wrong nickname and pay time. Refreshing an order's status in the preview list writes the pay type name over the buyer account. Copying a flow-list row into the preview records the pay type as the buyer account. Each list should read and write its own columns, so that account, nickname, pay time and pay type stay correct whichever list is showing.

The code builds an OrderItem from the selected row and picks columns by checking plWaterContentContainer.Visible. When the flow panel is visible, it reads Buyer_Account from column 7, NickName from column 9 and the pay time from column 10. In the preview list it reads columns 4, 8 and 9. Elsewhere, the status refresh always writes GetPayTypeName(orderItem.Payment) into column 4. The path that copies a row toward the preview always reads Buyer_Account from column 4, but it reads the pay time from column 9 for either list.

Taken together, the two lists differ in only one way: columns 4 and 7 are swapped. The flow list has the pay type in 4 and the account in 7. The preview has the account in 4 and the pay type in 7. Nickname sits in column 8 and pay time in column 9 in both lists. So the 9 and 10 offsets for the flow list are wrong. NickName ends up holding the pay time text. Column 10 is probably either out of range or unrelated, so TryParse fails and the stored pay time is kept, or the read throws. The unconditional write to column 4 is right for the flow list but overwrites the account in the preview. The unconditional read of column 4 returns the pay type when the source is lvWaterList.

I want to express the real difference and nothing else. NickName always comes from column 8, and cpayindex is always 9. The account read keeps its visible-panel switch between 7 and 4. In the refresh and copy paths the code already has lvControl in hand, so I choose the column by comparing it with lvWaterPreview or lvWaterList rather than checking panel visibility. That keys the choice to the list actually being written or read, which matters because the copy path can run against one list while the other is showing. I considered a single shared column map, but the two lists' column headers would then have to be reordered too. For now a per-site ternary on the two swapped columns is the smaller, clearer fix. I also update the comment so it names only the account and pay type as differing. The RequestModel and Plugin.Cash.Common usings look unused in this file. I'll drop them and check that the build still passes.

Edge cases: the account read with an empty column still falls back to string.Empty, and an empty pay-time column still yields 0 in the copy path. TryParse on column 9 keeps the stored pay time when the text isn't numeric. I still need to look at any other code that indexes SubItems[4] or SubItems[7] directly, such as printing or refund display, to confirm it respects the swap.

The window tests can pin this down. They should query a day into lvWaterList, act on a flow-list row, and assert that the resulting order has the expected nickname, pay time and buyer account. They should also refresh a preview row's status, then assert that column 4 still holds the buyer account and column 7 shows the pay type name. Finally, they should check that a record carried from the flow list into the preview keeps the account rather than the pay type.